A domination match between easy bots can run to the end with exceptions thrown along the way, and the team test still passes because it only watches for lost waypoints. The match should finish cleanly, and the test should fail if any exception gets logged during it.

DominationPointsAreTakenAndTheTeamPointsEndTheMatch starts a "2 0 5 EASY_BOT 10 0" match. It checks that EndGame is reached, that one team reaches at least 10 points, and that the count of "No nearest wayPoint" messages stays the same. An exception raised during bot or manager updates would not show up in any of these checks. Point capture may also have been getting stuck on such an exception, and that would go unnoticed. The other files in this work probably fix whatever throws. Here I only tighten the test.

I take the same baseline approach the test already uses for lost waypoints. I read Game.Count("Exception:") before StartMatch and assert it is unchanged at the end. Using a delta, not an absolute zero, keeps the test safe from exceptions logged by earlier tests in the same session. It relies on Game.Count matching logged text that contains "Exception:", which I should confirm covers Unity's exception log format.